The test comments open with "Job 2", "Jobs 2 and 3", "Job 3" and so on. Those numbers point to a numbering that the reader cannot see, and they tell nothing by themselves. The comments should say in plain words what each test covers, so that they are readable without that reference.

In OutlookArchiveTests the class comment begins "Jobs 2 and 3", and the two test comments begin "Job 2 with the configuration made at the first start" and "Job 3 from the command bar". The rest of each comment already says what is archived and what is left behind. Only the numbered prefixes depend on an outside list. I replace each number with the thing it stands for: the selected items, or the selected folder. The sentences stay complete, and the existing detail about stores, .dx_ metadata and stamps stays as it is.

The same prefixes probably appear in the other test files: the start-up test ("Jobs 1 and 11") and the button tests ("Jobs 7 to 10"). I clean those up too, so no numbering is left behind. I do not change any code or assertions, because this is wording only. The one thing a test run has to confirm is that everything still builds and passes.